When exporting norms, cancelling the progress dialog or hitting an error partway through currently finishes as a success, even though no file is written. The user is told the export worked when it did not. A cancel should be reported as cancelled. A failure to build the document should be reported as failed. That way the result shown matches what actually happened.

Right now CollectNorms wraps its work in a catch for Exception that logs the error and returns null. The progress indicator is finished in a finally block. The problem is that an OperationCanceledException thrown by the progress dialog's UpdateProgress is also swallowed there. So the caller's catch for OperationCanceledException never fires. The caller then gets a null doc5d with res still Succeeded and no file written. The existing comment at the call site already admits this.

I'll add a catch for OperationCanceledException ahead of the general one that rethrows. The finally still runs, so the progress indicator is still finished. At the call site, I'll set res to Failed when doc5d comes back null. I'd rather do this than make CollectNorms return a status or throw on every error, because other callers may rely on the null-on-error contract. The doc comment and the call-site comment need updating to match.

A test should check two things. First, CollectNorms on a project with just a level returns a document with the project id, no elements and one level. Second, when the indicator is cancelled, CollectNorms throws OperationCanceledException and Finish was still called.